The Shell view files carry many stale or wrong using directives, including namespaces from other products, unused DevExpress namespaces and even System.Web.UI. Some of them no longer resolve, and one view depends on an extension-method call that comes from such an import. The views should compile against only the namespaces they actually use, and their behaviour should not change.

In this rate view the imports pull in DevExpress.XtraEditors.ViewInfo, DevExpress.XtraBars.Docking, System.Web.UI and two CyriRel.UI.Controls namespaces. None of these are needed except possibly for one call: _demandTouPeriod.BindComboBox(...) is written as an extension method. That extension probably comes from one of the CyriRel namespaces I want to drop. The same binding is available as a static helper in ViewUtils, which I expect to reach through Sytebex.Shell.View.Tools. That namespace is already imported, and I still need to confirm that ViewUtils lives there. So I'll call ViewUtils.BindComboBox with the combo box as the first argument and pass the same TOU period, DemandTOUperiods list, "DemandTOUperiod" member and "Value" display field. I'd rather not keep the foreign import just for one extension, because that would leave a dependency on another product's assembly.

The same cleanup runs across the other views. Some of them swap message namespaces for `using static` forms or add an Application alias. Others only lose dead imports. The risk is a missing type or an ambiguity between DevExpress and WinForms names, and the compiler will catch both. The binding behaviour still needs a look: the combo box should show the DemandTOUperiods values, and DropDownRows should equal their count.